Maps whose definition has no output axis throw a null reference exception when their default formatter is read, when a raw cell is fetched, or when a formatted cell is requested. Such maps should still be usable: raw cells come back unformatted, and formatter and formatted-cell lookups simply return nothing.

Today three members assume m_currentoutputaxis is set. The DefaultFormatter property returns m_currentoutputaxis.DefaultFormatter directly. The raw-cell getter reads the cell from m_currentsource and passes it through m_currentoutputaxis.PreFormatCell. GetFormattedCell does its x/y/z bounds check and then goes on to use the axis. The existing comment even says definitions without an output axis leave the field null, so each of these paths throws for those maps. I want to guard each place rather than fabricate a placeholder axis, because a fake axis would need its own formatter and pre-format behaviour.

With no output axis, the raw-cell path returns the source cell unchanged, since pre-formatting is the only thing the axis adds there. DefaultFormatter returns null, and GetFormattedCell returns null after the bounds check, matching its out-of-range result. Callers of DefaultFormatter and GetFormattedCell probably need a look to make sure they handle null. Tests should build a map without an output axis and check three things: the raw cell equals the source cell, DefaultFormatter is null, and an in-range GetFormattedCell returns null.